When the invisibility buff spawns a decoy boat, it looks for the ship data on the decoy's combat hit object rather than on the decoy unit itself. Decoys built the normal way fail, or show the wrong ship and lifebar. The decoy should carry the real ship's data where the rest of the unit keeps it.

BuffInvisibility copies the real ship's health into the decoy's combatComponent. It then writes the ship into combatComponent.GetComponent<ShipData>() and points the decoy's lifebar at that same component. Everywhere else, ShipData is read from the unit object. unitBoat.GetComponent<ShipData>().currentPower is one example, and target.boatUnit.GetComponent<ShipData>() is another. So a decoy whose collider has no ShipData probably gets a null reference at this point. Even when the collider does carry one, the lifebar is tied to a ShipData that nothing else reads. I will take ShipData from unitBoatLeurre directly, for both the ship assignment and the lifebar link. I will not add a ShipData to the collider at spawn time, because that would keep two copies that could drift apart.

The buff test currently adds a ShipData to the decoy's combat object only to satisfy the old lookup. That setup should go. The test should then show that the invisibility buff still spawns a decoy whose lifebar shows the real ship, using only the ShipData the decoy unit already has.